Several engine test classes each define their own private helper that presses Confirm and then runs the loop. Some also pick a dialogue option by selecting the "OptionN" button through the event system before confirming. These copies drift apart and clutter the tests. The dialogue driving should exist once, where every test can reach it, so each test reads as steps in the conversation rather than input plumbing.

This NPC test class has a static Confirm(float) that presses "Confirm" on the Rewired player and runs World for the given seconds. To choose Buggs's deck option, it first calls EventSystem.current.SetSelectedGameObject(GameObject.Find("Option1")) and then confirms. FlagTests, ActionTests and TalkTests carry near-identical copies, and NpcTestsA inlines the same sequence. TalkTests already has a Choose(option, seconds) built on its own Confirm. The obvious home is the static World class that every test already uses for Run and Input. I'll add Confirm and Choose there with a 2-second default. Choose selects the option button and then calls Confirm, matching the existing pattern.

In this class I'll delete the private Confirm. Each call becomes World.Confirm with the same durations. The select-then-confirm on Option1 becomes World.Choose(1, 1.5f), so timings stay exactly as before. Once nothing else in this file uses EventSystem, the UnityEngine.EventSystems import probably becomes dead, and that needs a look. The other test files get the same treatment, and their now-unused EventSystems usings should go. A test should still show that the deck option launches the Monstermon scene against "Buggs". It should also show that a win saves Monstermon[43] while the conversation stays at node 70. If the helper changed timing or selection, those assertions would catch it.